When the user is not signed in, SaveUser drops the saved state entirely, so anonymous users lose app data kept on the user object between sessions. Viewing the account from the menu also fails to notify listeners that the page changed. Both should behave consistently.

SaveUser currently writes savedUser only when aUser.IsLoggedIn() is true and sets it to null otherwise. The comment says Init starts from savedUser, so a signed-out user who restarts the app probably begins from an empty state, and anything the app keeps on the User object is gone. The fix is to always serialize with aUser.ToJson() and update the comment on savedUser so it describes a user who may or may not be signed in. I still need to check that Init and the code that reads savedUser can handle a non-logged-in user being restored, and that IsLoggedIn is still decided from the token or state rather than from whether savedUser is null. Sign-out paths that relied on SaveUser clearing savedUser need a look too.

Separately, Menu_OnViewAccount adds the UpdateAccountFlow inside RequireLogin but never invokes onChangePage, unlike a normal page change. I'll invoke it after AddFlow inside the same callback, so it fires only once login succeeds. Tests should show that saving a signed-out user still produces JSON that Init can restore, and that onChangePage fires exactly once when viewing the account.